In this batch path of the strength calculation, a batch without masked areas never gets its estimated strength or its result line. Parts already get both, so a batch report has no 推定值 and no conclusion text. The batch should get the same estimate and summary line that a part does.

In this batch branch the code already rounds dbPartStrength and then checks PartCount to add a warning when there are fewer than five parts. Nothing there sets batch.BatchStrenVal or batch.CalConclusion, so both stay empty for this kind of batch. CalPartVal already has the rule for a part: take the mean less 1.645 standard deviations, raise it to the minimum if it falls below, then round. I follow that rule here instead of writing a new one. When _isResultModify2 is set I use batch.BatchAve and batch.BatchStandardDeviation; otherwise I use fPartStrength and fStandardDev. I raise the value to dbMinStrBatch, then round with GetGB8170ModifyVal or the same floor-plus-0.5001 rounding used just above.

The conclusion string matches the part format: estimate and means to one decimal, deviation to two. I put it before the under-five check, since that check only adds a warning and keeps the figures, as its comment says. A test should use a GK2000 batch with one part and an area below the rest, and pin the value 27.9 and the exact conclusion text.